When the car drives out of a challenge entry point's trigger, the challenge entry info panel stays on screen. It should fade out and become hidden, so the start popup does not linger after the player leaves. Driving back into the trigger should show the panel again.

In GameScenes the challenge entry popup is built by hand. The wdChallengeEntryInfo panel gets a TweenAlpha that starts disabled, but nothing sets its start value and nothing happens when it finishes. Fading the panel then leaves it active in the scene, so it still counts as shown after the car exits the trigger. I set the fade's from value to 0 and hook its onFinished to an EventDelegate that calls "StartChallengePanelInactive" on the GUIChallengeEntry info object. The panel then deactivates once the tween completes. I still need to confirm that the method exists under exactly that name and is reachable from EventDelegate, because a string target fails quietly. I also need to check that the exit path actually plays this tween.

In ChallengesTests, the Pass helper gets a message parameter so the test can send OnTriggerExit. The test asserts that wdChallengeEntryInfo is no longer Shown. It then re-enters with Pass("EntryPoint1") before tapping wdPlayButton, which checks that the panel comes back and can still start the challenge.